When a fighter with units pulls in the gotcha, only the fighter gets a skill queued. Its units never get one, so in battle they never act on their own. Each living unit should draw a skill from the same ball, and dead units should draw nothing.

Right now StartGotcha takes n coins, draws a skill for the fighter from the ball's colour, and enqueues it on fighter.skillQue. That is all it does for the fighter's side. A fighter with units, such as the slime in stage "13", has lumps whose queues stay empty. The turn loops read those queues, so the lumps sit idle. I mean to loop over fighter.units after the fighter's enqueue and call Draw(unit, color) for each one that is not in Condition.Die. The unit's skill is enqueued only when Draw returns non-null. Reusing the same colour keeps one bet giving one outcome, and no extra coins are charged to units. The hero's ball display stays tied to the fighter. The class summary and the StartGotcha doc comment need updating too.

The test kills one unit and restricts the other to enemy-target skills with accuracy 1. After one pull, the living unit's queue should hold exactly one of its skills and the dead unit's queue should be empty. Then I stun the slime so any damage to the player side must come from the lump.